When a Korrespondenz record has no own person ID, the signature is looked up for the last-used Sachbearbeiter (clerk) instead of for the firm's own data. Letters then carry the wrong or a missing signature. The fallback should use the configured own-company reference, so the signature is predictable.

Right now the code parses FieldName_PersonID_Eigen from the row into curretFk. If that is below 1, it falls back to the global setting LetzteSachbearbeiterPerson_ID. That value then drives the lookup of "Signatur" in TPersonEigenZusaetze by PersonID. The last clerk setting changes with whoever worked last, so the signature depends on session history. It also probably does not point at an entry in TPersonEigenZusaetze at all. The configured own-data reference, Reference_EigeneDaten, is the stable identity the row field stands for, so I switch the fallback to that setting and leave the rest of the flow unchanged.

The cast to int stays. I still need to check that Reference_EigeneDaten is always populated and returns a boxed int; if it is null or another type, the cast throws. Other places that use LetzteSachbearbeiterPerson_ID as an "own person" fallback deserve a look. A test should cover a row with an empty or zero own-person ID and assert that the signature comes from the person given by Reference_EigeneDaten.